The death registration screen has no single step that turns the entered values into a stored death through the shared model, as the treatment and weighing screens now do. A death should be recorded with its date, diagnose, animal type, gender, cage location and count, and the screen should know whether it was stored.

The other registration screens are moving their validation and saving into the shared model objects. Treatment fills a `Treatment` from the pickers and asks it for `GetIssues`. Weighing builds a `Weighing` and calls `Weigh` with `Reachability.IsNordeRexReachable()`. This screen already has a `GetAnimalCount` helper with a path that returns 1, but it lacks an equivalent way to build and save a `Death`. I want one small private method. It creates a `Death`, copies `_datePicker.SelectedDate`, the selected diagnose, animal type and gender IDs, the cage range and cage number from `_locationBar.GetLocation()`, and the count from `GetAnimalCount(_animalCount)`. It then calls the model's own save, passing reachability so the model decides how to store it.

The cage range can be missing, so its ID becomes null rather than throwing on dereference. The method reports success as a non-null result from the model, which keeps the caller's flow a plain bool. Any click handler that saves a death probably needs to call this method instead of building things by hand; that still needs a look. A test should pin down three things: a location without a cage range gives a null `CageRangeID`, the count comes through `GetAnimalCount`, and a null return from the model yields false.